In the property-changed handler KommModel_PropertyChanged, the name of the changed property is held in a local called `s`. It is read in several places: the "Selektor" branch, the "TemperaturEingang" branch, and the dictionary lookups. A one-letter name hides what the value means, so the handler is harder to read and maintain than it should be. Give this local a descriptive name that says it is the changed property's name. Behaviour must stay exactly the same.

Today the handler copies e.PropertyName into `s` and uses it throughout. It checks whether the name contains "Selektor" or "TemperaturEingang". It strips that suffix to get the target name, and it indexes kommMdl.PropertyDictionary with it. The trailing comment "EbeneSelektor" is the only example value given for `s`. Anyone reading the TemperaturEingang branch has to scroll back up to learn that `s` is the changed property's name and not some other string.

I am choosing a German name, geaendertePropName, to match the naming already in this method: zielName, selektorPropName, propertyName. A plain rename is enough. I could inline e.PropertyName everywhere instead, but that repeats a member access many times and drops the idea of one named local, so a well-named local is clearer. The example comment stays on the declaration because it still helps.

Each occurrence has to change: both Contains checks, both Replace calls, and both dictionary lookups. Any use I miss will fail to compile once `s` no longer exists, so the compiler catches it. The rename does not change behaviour. A missing key in the Selektor branch still throws, as the existing comment says, and the ContainsKey guard in the TemperaturEingang branch stays as it is. No new tests are needed. Any existing tests that raise "<Name>Selektor" and "<Name>TemperaturEingang" changes should still pass.